The scene tests and the game tests each carry private copies of the same small helpers: reading a game-state key as an int or a string, filling a CML node from "field=value" pairs, and setting up the "tunnel" scene. The copies drift, and one test reaches into gC with reflection to patch its private row list after startup. I want these shared through the common World test support. The hidden-object test should build its rows the way the loader scene would, and the 3D gate test should check only what the gate itself decides. Assertions and coverage should stay as they are.

Today SceneTests defines its own K and V, thin wrappers over UDEA.GameKeys.Valuei and Value with "value" as the default field. It also has a Data helper that adds a node to a CML and splits each "field=value" string at the first '='. GameTests declares the same K and V again, plus its own NewGame that hooks Host.OnSceneLoaded so a dress action can run on gC.gControl when "loader" loads. World.NewGame now takes that dress action, and World.Ente already calls V internally. The duplicates add nothing, so I'll point every call at World.K and World.V and drop the local copies. The loose Data helper becomes World.Fill, which takes the node the caller got from AddNode. That keeps the call sites readable: the CML and the node type sit right there in CMB.Combiner.AddNode("lente") and HelpManager.Hints.AddNode("Hint").

The S9 hidden-object test is the ugly one. It calls NewGame, adds two "riga" dfLabels under hScrl, and then uses reflection on the non-public hList field to overwrite what gC.Start had already gathered. The rows simply arrive too late, after Start has listed them. Now that World.NewGame accepts a dress action that runs when the loader scene loads, before gC and the loader start, the rows can go in through it. gC.Start then finds them as it would in a real loader scene. That drops the reflection and its tie to a private field name.

The tunnel setup is a local static that registers scene "tunnel" with a fineTunnel camera and a luceTunnel light. Other tests probably need the same scene, so it belongs in World as World.Tunnel. The S4 gate test currently checks the tunnel's own behaviour: the light colour from the tnl_ entry of "tunneldest", the main camera being disabled, raccogliDati showing the skip button, and the skip leading on to Stanza_S4b. That is the tunnel's job, not the gate's. I'll cut the test down to what a 3D gate decides: it loads "tunnel" and records Stanza_S4b as the tunneldest value. The test name should say that too. The tunnel's light, camera and skip checks probably need a home in a test of their own, and I still need to confirm one exists, since this test stops pinning them. Scene.Register("Stanza_S4b") and the seeded tunneldest colour go away here, because this test no longer reaches that scene.

On the edge cases: World.K and V must keep the "value" default field, because calls like K("mela_item", "zord") and V("scatola_contained", "bring") pass the field explicitly and everything else relies on the default. Fill has to split at the first '=' only. Hint fields such as "rqr=vaso_rotto=0" contain a second '=' that must stay in the value. In NewGame the hook has to come off in a finally, so a failed load doesn't leave it attached for the next test. It must also do nothing when dress is null, which is the case for every other caller.

Beyond this file, GameTests loses its NewGame wrapper and its K and V. EndingTests is being reshaped in the same pass. The InInventory helper here uses the local K for the zord, which becomes World.K, and nothing else in it changes.

Tests should still pin the same facts. Keys change as before after taps, drags and combiner actions. The hidden-object panel shows, then hides once ho_s9_completed is 1. The gate test holds that the level reaches "tunnel" and tunneldest names Stanza_S4b, and every test ends with Host.Errors empty.